The split logic checks whether the split position falls inside the near border and padding twice: once before the far-edge handling and again after the pull-back. This duplication is easy to let drift. It should be one rule that always judges the final split position, the same way in every renderer that shares this logic.

Right now the method rejects a split at or before `nearOffset` up front. Then, if the position is at or past `size - farOffset`, it either handles a forced break (`rsp.Break`) or pulls the position back to `size - farOffset - c_MinSplitDelta`, and repeats the near-offset test inside that branch. The two tests are identical, and the only thing that matters is where the position ends up. So I keep a single `FC.LEQ(splitPosition, nearOffset)` test after the far-edge block, before the forced-break/far-offset check.

One edge case changes order. In a brick so small that a position is both within the near offset and within the far offset, the `rsp.Break` branch now runs before the near test. I still need to confirm that branch's outcome is acceptable there. It probably is, since the sibling renderers return false in that branch. The same reshuffle goes into the sibling renderers. A test should cover a split inside the near border, a pulled-back split that lands at or before `nearOffset`, and a normal split that still succeeds.